Supplier prices are never recalculated from the user's price list rate. CalculerPrixPour only handles tariffs that are already marked as calculated, so raw supplier tariffs keep their stored purchase price. Raw supplier prices should be computed once and then marked as calculated.

Today CalculerPrixPour computes only when TypeTarif equals ETypeTarif.FournisseurCalcule. After computing, it sets the type to that same FournisseurCalcule. So the only tariffs it touches are ones that were already calculated, and they get recomputed on every call. A raw ETypeTarif.Fournisseur tariff, whose price depends on the supplier rate, is never computed. The comment says the opposite: a second call should leave the price alone. The guard tests the wrong enum value. Testing Fournisseur instead matches the comment. The first call fills PrixAchat from ObtenirPrix and switches the type to FournisseurCalcule, and the switch makes further calls do nothing. Client tariffs (ETypeTarif.Cient) stay untouched, as does a null tariff or a null mercuriale user.

A test should build a Fournisseur tariff whose supplier has a rate. After one call, the price should be computed and the type should be FournisseurCalcule. A second call should leave the price unchanged. Callers that counted on the old behaviour of recomputing already-calculated tariffs probably need a look.